In the result-page parser, the header method that reads the total result count and the loop that collects right-column ad entries use vague local names: tempNumber, str, node and n. Reading them means working out what each holds from context. The variables should have names that say what they contain, so the parsing logic is easier to follow and maintain. Behaviour must stay exactly as it is today.

AnalyzeHeader finds the resultStats div and takes its InnerText into a string called str. It splits that text on whitespace and keeps the second token. It strips the "获得约 " prefix, the " 条结果" suffix and the commas, then TryParses the result into tempNumber, which it returns. The right-ad loop selects the cite elements under the mbEnd table into a collection called node and iterates it with n. For each one it builds a RankInfo with isLeft 0, semType 4 and seoPos 0, plus the trimmed url and its host name. The names carry no meaning: "node" holds a collection, not a single node, and "tempNumber" is really the returned total.

I am renaming only the locals: tempNumber becomes totalResults, str becomes numString, node becomes rightAdCites, and n becomes cite. These are all method-local, so nothing else in the project needs to change. I am not touching the parsing itself, even though the comment notes that a short text makes the index throw. Fixing that is a separate behavioural change and does not belong in a pure rename. I also keep reassigning the same string variable instead of introducing one variable per step, which keeps the edit minimal.

A test should pin down that behaviour is unchanged. The same resultStats text should still yield the same integer, and unparseable text should still give 0. A page with cite elements under mbEnd should still produce RankInfo entries with isLeft 0, semType 4 and the same urls as before.